If Preferences' Default is applied while server logging is on and the user is logged in, the server address becomes "...". Server logging then throws instead of failing quietly. It should behave as an unreachable server would: it reports failure, timers keep working, and nothing is logged.

The server log code already turns a connection error into a printed message and a false return. An address of "..." is a different case. As I understand it, it fails while being parsed, before any connection is tried, and surfaces as a FormatException. Nothing catches that, so logout and later log calls after resetting Preferences probably throw. I will add a separate catch for FormatException next to the existing one, with the same behaviour: print the message and return false. I prefer this to validating the address in Preferences, because a bad address should fail the same way wherever it comes from. A broad catch-all would also hide real bugs, so I am not using one.

The test logs in with option 25 set to "True". It then applies SetDefaults through FormOptions, clearing checkStartUp so the machine's Run key is not touched, and saves. Next it adds a timer and pumps. It must show that no exception escapes and that the server receives only the earlier "login" line, with no logout or create after it.